Two checks in the job tests are weaker than they look. The play-mode assertions run right after a press, before any animated transition could finish, so they can pass without proving that the lock held. The typed-filename check only resolves a .wav file. The tests should wait out the transition and should resolve a non-wav file to its full name.

In the scroll-title test I call Lock_Play, press at 500,1000 and read get_playmode at once. Then I call Unlock_Play, press at 500,100 and read it at once again. Later in the same test a press is followed by h.Step(0.6f) before anything is checked. So the mode change probably settles over time. Reading it immediately only shows the state before the press, which makes "still True" pass even if the lock is broken. I will add the same 0.6 step after both presses. The checks then show the mode really stays True after the frames have run. I will reuse the existing 0.6 value rather than pick a new one, so all press checks wait the same amount.

In the FileFindAllMusic test, setting the FileInput text to a path with no extension should produce the full file path as the answer. Today it uses Music/Jazz/blue and expects .wav, and the setup call that follows is also about wav. I will switch to Music/Rock/tone and expect Music/Rock/tone.mp3, so extension resolution is tested for a format other than wav. I still need to confirm that the harness fixture contains that mp3. The rule tests now expect four music rows after a scan, so the fixture set matters there as well.